The application cannot tell when the user last pressed a key or clicked inside it. Idle-style behaviour needs that moment, and mouse movement alone should not count as activity. The app should record the time of each key press and click in its main window and make it available app-wide.

As far as I can tell, nothing currently records deliberate user input in the main window, so anything that wants an "idle since" time has nothing reliable to read. The obvious shortcut is the system's last-input query, but that probably counts mouse movement and input aimed at other applications, which is exactly the noise I want to exclude. So MainForm should watch its own messages through a message filter, stamp Environment.TickCount on key-down and mouse-button-down messages such as WM_LBUTTONDOWN (&H201), and ignore WM_MOUSEMOVE (&H200). GlobalProperties then exposes that stamp as a Long, so callers don't need a reference to the form.

Environment.TickCount wraps, so subtraction by consumers deserves a look, but storing it as a Long at least avoids overflow in the property itself. The form has to register and unregister the filter with its lifetime. The test should pin two things: a left click passed through Application.FilterMessage leaves the global value within a second of now, and after the stored stamp is reset to zero, a mouse move leaves it at zero.